The colour inversion helpers give wrong results for near-grey colours. When the plain inverse is too close to the original, they brighten each channel by 80, but a channel above 175 overflows and wraps to a very dark value. That produces a dark, mismatched colour instead of a light one. The brightened channels should stop at full intensity, in both the WPF and System.Drawing versions.

Both `Inverse` overloads return the inverted colour `clr` when it differs enough from the input. Otherwise they fall back to adding 80 to R, G and B and casting the result to byte. That cast wraps silently, so any channel of 176 or more becomes a small number. A channel of 200 ends up as 24, which turns a light tint into a near-black one. The comment's example of (128,128,128) to (208,208,208) never hits this. Whether near-grey inputs that reach the fallback can have a channel above 175 depends on the distance threshold, so I'm treating it as reachable.

I'll clamp each sum with `Math.Min(255, ...)` before the cast. That keeps the intent of "lift toward white", and channels below 176 get exactly the same result as before. Alpha is passed through unchanged. `Math` needs `using System;` at the top of the file, and I still need to confirm it's there. I'll update the comment to mention the cap. Tests should pin three things for both overloads: (128,128,128) still gives (208,208,208), any channel that would pass 255 comes out as exactly 255, and alpha is preserved.